The settings helper for the fax worker service is harder to read than it should be. It imports two namespaces it never uses, one for log4net hierarchy and one for X509 certificates. The boolean parameter on the update methods is called "flag", which says nothing about whether a call writes to disk right away. Some locals have throwaway names. Please tidy this class so the parameter names describe their purpose and unused clutter is gone. Behaviour, defaults and the public method signatures callers depend on must stay exactly as they are.

The class keeps settings in an INI file through IniParser. updateSettingString adds or sets a key under the "Config" section and calls save() when its trailing Boolean is true. The comment already explains that passing it false lets a caller batch several updates and save once at the end, and the reset path in init does exactly that. updateSettingLong only forwards to updateSettingString. The problem is that the parameter is named flag, so callers and readers have to open the method to learn what it does. I'll rename it to saveNow in both methods and update the comment to match. getSettingLong holds the raw string in a local named c, which I'll rename to text. In the reset branch, a local dir exists only to build the log message, so I'll put AppDomain.CurrentDomain.BaseDirectory straight into the Fatal call. The usings for log4net.Repository.Hierarchy and System.Security.Cryptography.X509Certificates look unused in this file. I'll remove them and let the compiler confirm.

One thing needs care. Renaming a parameter is not completely free in C#. Any caller that passes it by name, as flag:, would stop compiling. The call sites I can see pass the value by position, such as updateSettingString(L_USER_ID, "", false). I still want to search the project for "flag:" before I rename. Defaults stay at true, so calls that leave the argument out still save immediately.

Nothing about the behaviour should change. Parsing in getSettingLong still returns 0 for an empty string, truncates toward zero after Convert.ToDouble, and logs and returns 0 for bad input. A quick test should confirm that "90.9" still gives 90, that "-1.5" still gives -1, and that a false saveNow leaves the file unwritten until save() is called.